The settings screen offers radio buttons for the editor's input connection mode. Nothing currently checks that choosing one changes what the editor asks the soft keyboard for, so a regression could go unnoticed. We want coverage showing that each mode requests the expected input type and IME options, and that typing and saving still work afterwards.

The existing tests start the editor through PhoneSession and drive it with commands such as "menu", "check", "back", "type" and "key", then wait on log lines with Until. The keyboard log line names the field, txtEditorInput, followed by its input type flags and IME options. The default editor state probably asks for ClassText with TextVariationVisiblePassword and TextFlagNoSuggestions. The menuSettings screen has radDefaultCon and radUseUnmodifiedInputConnection, and probably each one changes those flags. No test covers the flags, so I am writing one rather than changing app code.

The test waits for the first keyboard line, checks radDefaultCon, returns, and expects the flags without ClassText. It then checks radUseUnmodifiedInputConnection and expects ClassText, TextFlagMultiLine and TextFlagNoSuggestions. The IME suffix NoExtractUi, NoEnterAction should stay the same in every mode, so I keep it in one shared constant. To prove the unmodified connection still edits, I type "q", save with ctrl+S, and wait until index.html in the example folder starts with "q<html>".